On keyboard/mouse, the button prompt for an action that has only a keyboard binding and no mouse binding shows a blank key sprite with no label. Players cannot tell which key to press. When no mouse binding exists, the prompt should show the keyboard key instead.

In GetInputBinding, the non-controller branch asks GetBindingSource for an InControl.MouseBindingSource on actionToLookFor. When that returns null, it returns a BindingData built from KeySpriteName and string.Empty. That gives a key icon with no text. So any action bound only to a keyboard key gets an empty prompt. The doc comment also says this branch only considers mouse bindings, which is the behaviour I want to change.

The fix is to fall back to GetKMBinding(actionToLookFor) when there is no mouse source, so the keyboard lookup fills in the label. Mouse bindings still win when present, and the MouseButtonIndex check after it stays as it is. I still need to look at GetKMBinding for the case where the action has neither binding, so it doesn't throw or recurse. I'll update the summary to say mouse is preferred and keyboard is the fallback. A test should cover three cases: a keyboard-only action shows its key name, a mouse-bound action still shows the mouse sprite, and an unbound action degrades without error.